In manufacturing mode, when the server sends no new versions file, the updater counts the local versions2.xml as present even when it does not exist. When it does exist, the previously downloaded versions2.xml should be kept, its device entries listed, and the file left untouched. Stations need to keep working from their last known versions.

In the file-fetch routine, when useManufacturerVersions is set and the requested file is "versions2.xml", the code returns true without looking at the destination. So the caller assumes the manufacturer versions file is present whether or not it exists on disk. I want that shortcut to return File.Exists(to). It still skips the download when a local copy exists, and it reports the truth when there is none. I prefer this to dropping the shortcut, which would fetch and overwrite the file the manufacturer placed there.

The test I'm adding builds a harness with a ManufacturerApp config and an empty "<versions/>" from the server. It writes AutoUpdateVersions into USBUpdater/versions2.xml before start. Then it asserts that DeviceInfoList holds a single entry with sticker text "SD-100" and that the file still exists. It pins that the old file is both read and not deleted. Related cleanup goes in alongside: closing the XmlTextReader so the file isn't held open, and saving listed files under Path.GetFileName. Those have their own tests.